In the Bescheinigung 303 employee list, switching to another company clears the list but only refreshes the plant filter. The other filter combo boxes keep entries from the old company, and values typed into the filter fields stay in place, so the next search can run with stale criteria. The list-display filter, which chooses which employees to show, also needs its options filled in, with "all active" as the default. After a company change, every filter should fit the new company and start empty.

Today CompanySelectionChanged calls the base implementation, clears the loaded business objects via ClearBos, and then calls FillPlantFilterComboBox before UpdateActions. Only the plant combo is repopulated. The cost center, cost unit, employee circle, group, function, department, org unit and person-in-charge combos are left holding the previous company's lists. Whatever the user typed into the personnel number, surname or withdrawal-date fields also survives. That is how wrong filters carry over from one company to the next.

I'll swap the plant-only refill for FillFilterComboBoxes, which refreshes every filter list, and then call ClearFilterFields so the text and date inputs reset. Inside the fill routine, next to the person-in-charge lists, I'll build a new ListDisplayOfEmployeeEnumStringList for ListDisplayForFilterVComboBox. The old instance gets disposed with a null-conditional first, because the routine runs again on every company change. Its selection defaults to the index of ListDisplayOfEmployeeEnum.AllActive. While I'm in the file I'll also drop the redundant casts to VListState<EEEmployment, EmptyData> where mPos and mBos are touched directly. That has no effect on behaviour.

One edge case needs a look: ClearFilterFields has to run after the combos are refilled, or a reset selection could point into a list that is about to be replaced. I also need to confirm that it sets the list-display combo back to AllActive rather than leaving it empty. A test should switch companies with filters set and check three things: every combo holds only the new company's entries, the text and date fields are empty, and the list-display combo shows AllActive.